The orbit camera misbehaves in two ways. Pinch-zoom on touch devices is stuck between 30 and 60 units, whatever zoom limits the current target is meant to have, so some targets cannot be framed as intended. Going back to a target sometimes sends the camera the long way around, for example a near-full turn from 350° to 10° instead of a short 20° turn. Both should respect the target: its zoom range, and the shortest turn.

In the touch branch of the update, pinch zoom adds `deltaMagnitudeDiff * zoomSpeed` to `distance` and then clamps it to a literal 30..60. The class already has `distanceMin` and `distanceMax`, which ChangeTarget probably sets per target, so the hard-coded clamp overrides them on touch. I'll clamp to those fields instead. I still need to check that they are set before any pinch can happen, and that desktop zoom already uses them.

In `ChangeTargetWithBackCoroutine`, `rotationYAxis % 360` keeps the sign and leaves the angle anywhere in -360..360. The shortest-turn test then compares the raw `tc.yRotation` with `tc.yRotation - 360`. Take 350 heading to 10. The distance to 10 is 340 and the distance to -350 is 700, so it picks 10 and sweeps 340°. The test only works if the current angle is in -180..180. Wrapping with `Mathf.Repeat(rotationYAxis + 180f, 360f) - 180f` gives that range for negative inputs too. Now 350 becomes -10, so it picks 10 with a 20° turn. An input of exactly 180 maps to -180, which is harmless. The negative-`tc.yRotation` branch still needs a look to confirm it works under the new range. The misleading comment about 370 goes.

Tests should pin pinch zoom to each target's min and max. They should also check that the back-rotation from 350 to 10 and from -350 to 10 both take the short path.